In the RALLAREN-302 (fibre sheet) and RALLAREN-304 (fibre plate) flexural checks, changing the number of fibre layers does not raise the computed capacity Mu. The fibre area is taken as a single layer, so a two-layer and a three- or four-layer design report the same strength. The capacity and the printed report should reflect the layer count entered.

Right now the calculation sets XF, AF and the coefficient AU from BF × TF only. The same single-layer product appears in the B coefficient for the flanged case and in the final MU term, EF·EPS·BF·TF·(IH−IAB). A comment says the layer count NF enters only through nf·Ef·tf, but in these paths it never reaches Af. So more layers leave Mu unchanged. The fix is to take Af as NF × BF × TF wherever the fibre area is used. Patching one place is not enough, because the equation coefficients and the moment would then disagree. The printed Af line in both the text and LaTeX reports must also show nf, or the report would not match the number.

The existing theory test only varies textBox15 from 100 to 200. I will make the control, start and end values parameters, and add cases that raise numericUpDown1 from 2 to 3 for 302 and from 2 to 4 for 304. Each case should assert that the second Mu is strictly greater than the first. I still need to confirm that numericUpDown1 is the layer-count input on both dialogs.